In the cash receipt (KP) window, the contractor box cmbKontrahent offers nothing to choose from. Its selection change handler is empty, so picking in the box does nothing. A contractor can only be set through the Wybierz kontrahenta list dialog. The box should list the session's contractors by name, and choosing one there should set the receipt's contractor and its info label. The dialog route should keep working and stay in step with the box, so both ways lead to the same result.

Right now KPOkno_Load fills only cmbKasa with the cash registers. cmbKontrahent never gets a data source, and cmbKontrahent_EditValueChanged is an empty stub. The list-dialog handler does the real work itself: it reads the contractor by Lista.Zaznaczony.Id through Sesja.GetObjectByKey, assigns it to xModel.Kontrahent, and writes the name into Kontrahent_Info. That gives two paths that never meet. The box shows nothing, and a pick in the dialog does not show up in the box.

I want a single path. On load I bind the box to an XPCollection of xKontrahent in Sesja, with Id as the value member and Nazwa as the display member. The dialog then only sets cmbKontrahent.EditValue to the chosen Id. The edit-value handler becomes the one place that reads the contractor in the receipt's session and updates the label. I could keep the dialog's own assignment and add a second one in the handler, but that repeats logic. I'd rather have the dialog drive the box.

Edge cases. When EditValue is not an int (null or cleared), the handler returns and leaves the model alone. When the Id already matches xModel.Kontrahent, it also returns. That guard skips a needless reload and helps if an existing receipt's contractor gets pushed into the box later. Probably that initial binding of an existing contractor still needs a look. A test should check three things: a pick from the box sets xModel.Kontrahent and Kontrahent_Info; a pick from the dialog does the same and also selects it in the box; and a null value changes nothing.